The settings validation code marks each field valid or invalid by passing a hand-typed name string for eight fields: show-all-records, country code, herd number, check digit, next newborn number, and the to, cc and bcc addresses. Any other code that reads these flags has to repeat the same spellings. A typo, or a rename in one place only, would break validity tracking without any error. The field names should be defined once and used everywhere, with no change in how any field is validated or displayed. The reset-to-defaults values should come from one stored source in the same way.

Each field check follows the same steps. It computes a boolean with a Cattle validator such as ValidCountryCode, ValidHerdNumber or ValidCheckDigit, or with the newborn-number comparison against UtilitiesClass.MaxAnimalNumberForHerd. The address fields are simply true. It then calls DisplayItemValidity with errors suppressed, so only the label style changes. Next, it calls SetFieldValidity(mandatoryField, "<name>", valid) with a literal such as "showAllRecords", "countryCode" or "bccAddresses". So the identity of each field in the validity record is whatever string sits at that call site.

That is fragile. Whatever later decides whether all mandatory fields are valid probably looks the same names up again, and it probably lives elsewhere, so I still need to check it. Nothing ties the two spellings together. A mistyped "ccAdresses" would compile and quietly record validity under a key nobody reads. I want named constants on SettingsClass, one for each field, so that the compiler catches mismatches and a search finds every use.

I am keeping SetFieldValidity's string parameter and not switching to an enum. An enum would mean changing the method, its backing storage and every reader in one step. Any persisted or logged keys would also change shape. String constants give the same single definition with no change in behaviour. I am also not using nameof on the local variables. Those are named like countryCodeValid, so the result would not match the existing keys.

The main edge case is that each constant's value must equal the current literal exactly, including camelCase, for example "nextNewbornNumber" and "ccAddresses". Otherwise existing lookups, or anything already stored under these keys, stop matching. Everything else in the checks stays as it is: the validators, the MaxAnimalNumberForHerd comparison, the always-true address checks, and the suppressed-error display. I also need to search the project for any remaining uses of these literals and point them at the new constants. In the reset handler, the defaults are hard-coded too: true for show-all-records, "UK", "999999", and empty address strings. Those should read from SettingsValuesClass values, as the check digit default and NextAnimalNumberFormatted already do. That way reset and validation agree on a single source, and the next newborn number still keeps its current value.

A test should set each field to a valid value and then to an invalid one. It should confirm that the mandatory-field record changes under the same name that the readers query, through the constants and not through retyped strings. A second test should run the reset handler and check that every edit shows the stored default. Country code should still be the field left holding focus.